The loop in ReportPartComplete copies fileProperties into a second local name before iterating, which adds noise and makes the method harder to read. Tidy it to iterate over the parameter directly while keeping the reporting behaviour exactly the same.

Right now ReportPartComplete assigns fileProperties to a local called array, loops from 0 to array.Length, and reads each KeyValuePair from array[i] into the dictionary. The alias adds nothing. It refers to the same array instance and is never reassigned, so it is just a second name for the parameter. I'll index fileProperties directly, keeping the indexed for loop and the keyValuePair local.

I'm not switching to foreach or building the dictionary another way. That would be a larger rewrite for no gain, and the goal is readability without any change in behaviour. The Dictionary.Add call and its comment stay untouched, so handling of duplicate keys, and of a null fileProperties, works as it does today. A test should confirm that distinct properties still end up in the report unchanged.